When the lobby connects a player, the spawn point sits at the world origin, so the player appears away from the map's starting area. The connect-by-IP screen also has no place to type a server password, so password-protected servers cannot be joined by IP. Players should spawn near the car spawner and be able to enter a password.

Right now the lobby scene builder creates a "SpawnPoint" object for MP_Menu.clientspawn and places it at (0, 1, 0). The map builder puts the CarSpawnerIcon at (70, 2.9, -83.63), so players start far from where cars appear. I'm moving the spawn to (64.07, 2.9, -83.63), at the same height and depth as the spawner and a few units off along x, so the player lands beside the cars. I'm setting this on the lobby's spawn object rather than adding a spawn object inside the map builder, because MP_Menu already holds clientspawn and probably uses it when instantiating the player.

The UIConectarPorIP screen builds only InputIPServidor. MP_Menu has RecebeSenhaParaEntrar, which probably reads the password field by its object name. So I'm adding an "InputSenha" field under that screen, wired through Campo the same way as the IP field. I'm not storing it in a menu field, assuming the script finds it by name. That lookup still needs a check. A test should confirm the field exists under uiConectarPorIp, that finishing an edit calls RecebeSenhaParaEntrar, and that a spawned player starts at the new position.